Splitting a phrase into words on spaces leaves empty or null entries when the phrase has repeated spaces, which trips up the word-matching search. Also, the matching checks should be skipped when the compared text already equals the search value. Word splitting should return only real words.

GetWords claims to split on single spaces, and its summary says repeated spaces give empty entries. The array is probably sized up front from the space count, but only num3 + 1 slots get filled, up to and including the final Substring assignment. Any remaining trailing slots stay null, and callers that loop over the words then meet nulls. I'll trim the array to num3 + 1 with Array.Resize right before returning, rather than reshaping the split loop, so the words already produced stay the same. The summary should then say repeated spaces give no empty entries. The blank-phrase case, which returns an empty array, needs a check that it still returns before the resize.

In the matching code, the branches guarded by flag2 == flag and flag3 == flag run their parse-and-compare attempts even when the text in str (or text, in the later method) already equals value. I'll add that inequality to each guard so that case skips the try blocks. Tests should cover a phrase with doubled spaces returning no null words, and an item whose text equals value.